The host's startup report on the world names only the party leader, its area and room, its gold and its control state. Now that companions join through their cutscene, there is no way to see from the console who is actually in the party after a new game or a load. Include the whole party in that report. Also fix the usage note for --explore: the walk starts in the start room, not the market.

When the world starts, the host prints one status line: the leader's _ID from PartyManager.Instance.CharacterParty[0], the area and sub-area, the player's position, the gold, and either the PlayerController state or "hidden". Companions now join the party by playing a cutscene that adds members. When I run the host with --new-game, --load or --console to check that, this line can't tell me whether they arrived. It only ever looks at index 0. I'll add a "party" field that joins every member's _ID with commas, using Select over CharacterParty, since the file already uses LINQ for the list of scene objects. I'll put it before gold and keep the leader field at the front. Splitting it into a second Console.WriteLine would also work, but one line keeps each snapshot easy to find and compare. An empty party isn't a case I need to handle, because the line already indexes [0] unguarded.

The usage comment at the top of the file describes --explore as starting from the market. The Tourist walk actually goes west out of the start room, through the market, into the cave and on. I'll reword that comment to match. Nothing in the game's behaviour changes here, so there's no test to write. A quick manual check is enough: load a save where Aria and Bram have joined and confirm that the printed party lists the leader, then the companion, then the reserve.